Several names in the split code don't say what they hold. The stretches in a split take are keyed by an unclear "Mark" that is really a project id. Elsewhere the same pairs are labelled as entry ids and old ends. The names should match what is stored so readers and callers don't misread the pairs.

SplitTake carries Parts and an array of stretches, each a tuple of a Guid named Mark and a Start. Its summary also says the stretches are taken "by mark". What that Guid holds is a project id, so the name is unclear. EditorStart describes its Stretches as (Id, OldEnd), an entry id and its old end. That is a different meaning for what is probably the same data passed on from the suggestion banner. I'll name the element ProjectId, change the summary to say "by project and start", and keep Start as it is. Tuple element names are not part of the type's identity, so the array still converts between records whatever the names. This is a naming fix, not a change to the shape.

Since I'm touching this code, I'll do the same in the code around it. In SplitAdvisor, accountFor becomes linksWorkspace, and Hours becomes PartSeconds, because it returns seconds. The double deconstruction of a stretch becomes a single (to, from). In EntryEditor, local names that shadow fields get distinct names. EditorStart's comments stop citing section numbers. Behaviour should not change. Existing tests should pass as they are, apart from any that call Hours by name, which need the new name. One more test is worth adding: check that each stretch's ProjectId is the project the created entry gets.